This view's code-behind looks up JSON fields through its own key class (ProtocolKeys) for kanban, room, location, note and moment messages. The rest of the app uses the shared constant classes for the same keys. Other views are being moved off their own key holders (Protocol, ULB.Constant, StringLiteral) at the same time.

Two sources for the same key string can drift apart and make maintenance harder. This view should read every message and response field through the shared constants. Parsing and behaviour must stay exactly the same. Once nothing depends on the separate key class, it can be retired.

The view handles clicks on several message types and parses JSON from the message payload. Message type 909 and its siblings read a kanban id and a card id. Type 906 additionally reads a room id and a title before fetching card details. The location message builds a Google Maps URL from a nested latitude and longitude object. Another branch parses a kanban id with int.Parse. Note and moment detail callbacks read a result flag, a note object, its type, room, replies and referred replies. The kanban card detail callback reads a result, a card object and role and deleted flags. Every one of these lookups currently goes through ProtocolKeys.KanbanKeys, RoomKeys, LocationKeys, VDesktopKeys and MomentKeys, plus ProtocolKeys.Note.

The problem is duplication, not broken behaviour. The same wire keys already exist in the shared constant holders: LorraRex.Util.Constants, MessageKey, ConstantUtil, LorraRex.DB.DbConsts and LorraRex.DB.Data.KanbanKeys. Other views are being switched the same way in this pass, away from Protocol, ULB.Constant and StringLiteral. So I want every reference here to point at the shared definitions.

I am not adding a new central class or pulling the values into string literals. The shared constants already exist and other call sites use them, so referencing them directly is the smallest change. I use fully qualified names, such as LorraRex.Util.Constants.KeyKBID, rather than new using directives. That avoids clashes where simple names like Constants or KanbanKeys could resolve ambiguously, and it makes the origin of each key obvious.

The real risk is that a replacement constant holds a different string than the key it replaces, which would silently break a lookup. Several mappings are not one-to-one by name, so I need to confirm each value matches before trusting it:
- RESULT_KEY becomes Constants.STATUS.
- CARD_DETAIL becomes MessageKey.CONTENT.
- MomentKeys.HISTORY_KEY becomes MessageKey.Replies.
- TREPLY_LIST_KEY becomes MessageKey.Refers.
- VDesktopKeys.Type becomes DbConsts.KEY_NOTE_TYPE.
- ROOM_PRIVATE_PREFIX becomes Constants.MINUS.

The MINUS case is worth a careful look. The same method then splits the room id on '-', so the check only makes sense if the constant is that hyphen.

The note-type switch uses ConstantUtil.NOTE_TYPE_POST and NOTE_TYPE_ALBUM as case labels. Those must be compile-time const fields, not static readonly, or the build fails. The same strings are also used as the default note type and in the deleted-dialog branch, so post and album handling must stay consistent in all three places.

Other files reference ProtocolKeys too and probably need the same treatment before the class can go. That still needs a search across the project. A test should pin down that behaviour is unchanged for each path:
- A 906 payload still yields the kanban id, card id, room id and title.
- A 909-style payload falls back to -1 and 0 when fields are missing.
- A location payload produces the same maps URL.
- A note response with type post, with replies and referred replies, builds the same list of detail items.
- An album note takes the album branch.
- A card detail response with both roles at 0 still triggers the no-permission path.